The places dialog's code is hard to read and maintain. Locals use meaningless names such as tag, header1, num1 and num2. Several message-box results are stored in variables that are never used, and one is checked for a result that can only ever be OK before returning. The handler that switches the list to large-icon view is named as if it deleted something, which invites mistakes. I want the code to read clearly, with descriptive names and no dead result handling, while what users see in the dialog stays exactly the same.

The code works, but it reads badly. In the modify, delete, CheckPlace and selection-changed paths, the Place read from an item's Tag is held in a local called `tag`. That name describes where the object came from, the ListViewItem's Tag, not what it is. `LoadListHeader` builds `header1` and `header2`, which are really the name and memo columns. `SetBottonsPosition` computes `num1`, `num2` and `num3`, which are the free horizontal space, the left offset of the first button column and the left offset of the second. I will rename them `place`, `nameheader`, `memoheader`, `freewidth`, `firstleft` and `secondleft`. The arithmetic stays untouched, so the buttons land where they do today.

Several `MessageBox.Show` calls assign their result to `result1`, `result2` or `result3`, and nothing ever reads `result1` or `result3`. I will call `MessageBox.Show` as a statement and drop those locals. The add branch is the one place that reads its result. It compares `result2` against `DialogResult.OK` and returns. With `MessageBoxButtons.OK` the dialog can only come back as OK, so that check is always true and the branch always returns. Dropping the check and the `return` means control now leaves the nested if/else normally instead of leaving the method. Before doing this, I need to look at what follows the add/view if-else-if chain in that method. If anything runs after it, such as a save, a close or a refresh, that code would now run in the duplicate-name case, and the `return` would have to stay. The other branches in the chain, apart from the no-selection check, already fall through after their message boxes without returning, which suggests nothing important follows. I still want to confirm it.

The handler named `delToolStripMenuItem_Click` sets `lv_places.View = View.LargeIcon`. Its name says delete, its body changes the view. That mismatch is the kind of thing that makes someone wire the wrong menu item or fear touching the real delete code. I will rename it `largeIconToolStripMenuItem_Click`, keeping the body. I am choosing a rename over leaving the name with a comment because the name is what shows up in the designer and in search. This part carries the real risk. The Click event subscription in `InitializeComponent` refers to the handler by name, so that line has to point at the new name or the build breaks. I also have to check that the subscription sits on the large-icon menu item and not on an actual delete item. If it is attached to a delete item, the bug is the wiring, not the name, and a rename alone would hide it.

The renames are local to each method, so there is no clash with fields. `places` is a field, and the new local is the singular `place`. In the add path the variable `place` is already in use in its own branch scope, and the view branch is a separate block, so declaring `place` there is fine.

I keep every message string and caption exactly as it is, including the misspellings "Defalt" and "has been add in". Correcting them is outside a behaviour-preserving cleanup.

For testing, the behaviour should be identical. Adding a duplicate or empty name shows the same message and changes nothing. Modifying or deleting the default place is still refused. A rename to an existing name is rejected. The large-icon menu item still switches the view. Button positions are unchanged after a resize. The main thing to pin down is that the large-icon command still fires after the handler is renamed.